When a single input block is at least MaxBufferLength long, the signal buffer resets its range to MaxBufferLength samples but never copies the incoming samples. The buffer then holds stale or undefined data instead of the input. It should hold the newest MaxBufferLength samples of that block, so downstream consumers see the real signal.

In the FMaxBufferSize > 0 path, the Input.Length >= MaxBufferLength branch enables the subrange, resizes Data to FActualBufferSize while keeping its contents, sets the subrange to 0..MaxBufferLength and disables it again. The comment even states that Input data is not copied there. So a long block yields a buffer of the right length filled with whatever was there before, and the block's samples are lost. The shorter-block branch presumably appends normally.

The fix is to copy the last MaxBufferLength samples of Input.Data, starting at Input.Length - MaxBufferLength, into Data at offset 0, after the subrange is disabled. Keeping the tail and not the head matches a sliding buffer: the newest samples win. The boundary where Input.Length equals MaxBufferLength gives offset 0 and copies the whole block. Complex input still needs a look: Data's complexity should match Input before the copy. A test should push one block longer than MaxBufferLength and check that Data equals that block's final MaxBufferLength samples. A second test should do the same with a block of exactly that length.